When several fullscreen windows are stacked, such as the shop's main categories, a category, and then a subcategory, pressing back does not bring the hidden window underneath into view again. The navigation looks broken. Closing the top window should reveal the window below it, all the way back to the main screen.

WindowsManager recomputes which windows are visible by calling UpdateVisibility from handlers on OnWindowOpen and OnWindowClose. The close handler probably runs before the closing window has left the manager's list of open windows. If so, UpdateVisibility still sees the closing fullscreen window on top and keeps the ones below it hidden. After that nothing triggers another pass, so the lower window stays inactive. The fix is to run the update after the close has finished, using the existing AfterWindowClose event. That keeps the visibility logic unchanged and only moves when it runs. I still need to check that AfterWindowClose fires on every close path, including back. I also need to check that nothing else relied on the update happening during OnWindowClose.

The test stacks three fullscreen windows with btnShop, btnCategory and "btnSubCategory 4". It asserts that ShopMainCategories is inactive at first. After one back, ShopMainCategories should be active again. After a second back, MainScreenWindow should be active.